The world select screen has no way into the mini-games, so the memory game cannot be reached from the menu. Players should see a mini-games tile beside the worlds. Tapping it should load the memory game, with a loading cover over the menu while it loads.

Today the screens binding holds the background and the prefabs the screens are built from. These are the world select, the dialog, and the car select prefab that is cloned per world. WorldSelectScreen.Init is called with F.none_ for the mini-games slot, so no tile appears. To open the memory game, the init code needs three more things from the binding. It needs the tile prefab to instantiate into the world select, a reference to the memory scene to load by name, and the loading cover to show during the async load. I'm adding all three as serialized NotNull fields, next to the prefabs already there. That keeps wiring in the inspector and in the example builder instead of hard-coding scene names in init.

The example scene builder must fill memoryScene and loadingCover, and it probably has to set miniGamesTile too. Otherwise the NotNull fields are left empty. The test should check that a tile named MiniGames(Clone) exists under world select. It should also check that the tile's inner element bounces while world select shows and stops once a world is clicked.